Unpack4202 and Unpack4302 accept response frames whose function code is wrong as long as just one of the two header bytes matches the expected value. Such frames get parsed into WordDictionary instead of being rejected. Both methods should reject any frame unless both bytes match, and should report "Exception code" when they reject one.

Each unpack method checks the header bytes at DataArray[1] and DataArray[2], but the two inequalities are joined with &&. So the rejection branch runs only when both bytes are wrong. A response with the right byte at index 1 but a different byte at index 2 passes the guard and goes on to be parsed. The same holds the other way round. That is most likely how an exception or mismatched response ends up decoded as register data. The intent is "reject unless both match". By De Morgan that needs || between the two != tests, so I change the operator in both Unpack4202 and Unpack4302. The LastErrorMsg text and the false return stay as they are.

A test should send frames with 0x42/0x02 and with 0x43/0x02, which must still be accepted. It should also send frames where only one of the two bytes is wrong, and each of those must now return false with LastErrorMsg set to "Exception code". Any sibling unpack methods elsewhere in the file probably need a look for the same pattern.